When the case overview is asked for an event type that is not configured, it answers with an error status (1004) when it should give an empty list. Callers should get a normal success response of 0000 with zero records and an empty case list, because "nothing matches" is not an error.

Both overview methods build their query from EventMethod.GetCaseOverviewBoxSqlV2 and pass it on without checking it. In the paged method it goes into CaseThreadMethod as sqlCount and is used for paging. In the second method it is joined with the field-report and user-follow queries. For an event name with no configuration, the builder probably returns an empty string. The empty SQL then fails further down, and the service turns that into status 1004. I would rather not change GetCaseOverviewBoxSqlV2 to return a dummy query that matches nothing, since other callers may depend on its current result; that still needs a look. The simplest fix is to return the empty CaseList right after building the SQL in both methods, before any paging or joining. I use string.IsNullOrEmpty so that a null result is covered too.

The existing test expects 1004 for "HO26无此事件", so it has to change. It should be renamed and should assert statusCode 0000, totalRcdNum 0 and an empty getMe for the unconfigured event. The configured event must still list its single case.